Planning a schedule with a moderate number of days and trainings can exhaust memory or take far too long. The exhaustive search keeps every days^trainings layout in memory, and the current limit lets tens of millions of layouts through. Such inputs should fall back to scoring random shuffles and stay responsive.

Today the code checks Math.Pow(dayTemplates.Count, trainings.Count) against 999999999.0. Only above that does it score 100 random shuffles; otherwise it enumerates every layout. The exhaustive path holds all layouts in memory at once, so anything just under a billion is far too many. For example, 6 days and 10 trainings give about 60 million layouts. That passes the current check and goes exhaustive, when it should clearly take the random path. The comment's example of 10 days and 9 trainings hides this, because it only shows a case that is already rejected.

I'm lowering the threshold to 99999.0. Exhaustive search then only runs when the full set is small enough to hold comfortably, and everything larger falls to the random sampling that already exists. I'm leaving the 100-shuffle loop and the evalAct/evalMin bookkeeping as they are. A better fix would stream layouts instead of materialising them, but that changes the search itself. The comparison stays strictly greater-than, so exactly 99999 layouts still goes exhaustive. I'm rewriting the comment to explain the memory reason and to use the 6^10 example. A test should pin down that 6 days with 10 trainings takes the random path and that a small case near the threshold still searches exhaustively.